The code decides whether the current adventure is the normal map by checking a kind value against the bare number 1, and this happens in more than one place. It should read against a named category so the meaning is clear and the places stay in step. Vague local names in the level-progress ratio should also become readable.

In ResultModel, IsNormalMap returns true when gamedata.adventure_kind equals the literal 1. The battle tile view does the same kind of check on s_model.GetMapKind() to choose its field string. Nothing ties these two literals together, so if the category numbering ever changes, one check could drift from the other without anyone noticing. The natural home for a named value is SelectAdventureModel, because that is where adventure categories are chosen, so I'll use SelectAdventureModel.CATEGORY_NORMAL at both sites. It has to equal 1 so that behaviour stays exactly the same. Other literal category comparisons elsewhere probably need the same treatment and still need a look.

While in ResultModel I'll rename num1 and num2 in the exp-ratio method to now_lv_exp and max_lv_exp. The arithmetic stays the same: float division of need_exp1 by need_exp2. A zero denominator stays as it is. A test should pin down that IsNormalMap is true only for the normal category and that the ratio results are unchanged.